Some local variable names in the desktop host's update and installation code do not match what they hold. A dictionary of installed client versions is called "startup local installation path versions", a service is called sylalixApiService, and a credential prompt is called generic. Rename them so each name says what the variable holds, with no change in behaviour, so the code is easier to read and maintain.

In GetInstalledClientVersionDirectories the dictionary that maps each parsed Version to its installed client folder is named startupLocalInstallationPathVersions. That name does not say what the method returns, and it implies a startup path the code never uses. I rename it versionDirectories, to match the method name. In the method that reads the target version, the deserialized DesktopClientVersion goes into a temporary that is returned straight away. I return the ReadObject cast directly, still inside the using block, so the stream is disposed exactly as before.

The same naming problem exists nearby. In the force-update and loop paths a DesktopClientVersionService instance is called sylalixApiService, which suggests a general API client. I rename it desktopClientVersionService. In PromptForProxyCredentials the VistaPrompt is called generic, probably because of the GenericCredentials flag, so I rename it prompt. Every use must be renamed along with each declaration, including the ShowDialog check, the Username and SecurePassword reads, and SaveChecked. All of these are locals, so nothing outside their methods is affected. Since nothing should change in behaviour, existing tests should simply keep passing. A test worth having would check that duplicate parsed versions still keep only the first directory found.